The local variable that holds the computed lean angle for the transform's rotation is named cClamp. The name describes how the value gets limited, not what it means, which makes the rotation code hard to read. Rename it so its purpose as a lean angle is clear, with no change in behaviour.

Right now cClamp is built from two terms. One is a weighted ratio of difference to the 50 + (512 - 32 - 128) span. The other is a weighted ratio of GameControlCenter.absolutePosX to that same span. Only the top is limited: the value is capped at 80, and the comment already notes that there is no lower limit. The value then feeds both the X and Z Euler angles in the Slerp toward the new localRotation. Because it is called cClamp, a reader can easily think it is clamped on both sides, or that it is some generic clamp helper. It is really a lean amount.

I'm renaming it to lean everywhere it is used. That covers the declaration, the cap at 80, and both Euler components. The formula, the single upper bound, the 0.25 Slerp factor and the Y expression all stay exactly as they are. The chase-camera script has the same vague name, temp, so it should get the matching rename to tilt, comment included. Any test should only confirm that the rotation comes out the same for the same difference and absolutePosX inputs, and that values above the cap still produce 80.